With every level of the last room completed, the hall looks for that room's bonus level, which does not exist, so the player's position and camera end up wrong. The last room's unlock popup also asks for 120 stars instead of the 100 listed for it. Both should match the real room layout.

Once a room's completed count reaches GetLevelsInRoom, the last-level lookup in LevelStorage returns new Level(roomNum, 1, true), the bonus level. The last room has no bonus level, so the hall resolves to a level that does not exist. I'll add a check for roomNum == roomsCount that returns that room's last regular level instead. The level the player finished stays current, and the camera rests on its floor. Other rooms keep their bonus level. GetStarsForUnlock has an off-by-one: it compares numRoom < _starsForUnlock.Length, so the final table entry is never read and room 4 gets the 120 fallback. Comparing with <= makes room 4 read 100, while numbers outside the table still get 120.

The tests should fix both. In the first, room 4 is open and all 40 of its levels are done; HallSceneScript.Instance.LastLevel must be Level(4, 40), the camera must sit at that level's floor height, and no exceptions may be logged. In the second, room 3 is open; scrolling up and tapping the locked last room must show "0/100" in LabelStars.